The task management screen, opened from the auxiliary Tasks menu, has no end-to-end automated coverage. Regressions in creating, filtering, changing state, editing or deleting a task only show up when someone clicks through by hand. I want one UI test that drives that screen the way a user does. It should create a task for a fresh application, find it through the description filter, move it to the open state, rename it, and delete it. It should then confirm that the id, title, state history and final removal all came out right, with no unexpected messages along the way.

The existing UI tests in this class start the main form with `Pantallas.Arrancar()` and drive it through the shared helpers. `Menu` finds a menu item, `Guion` scripts a form by name, `C<T>` looks up a control, `Clic` presses a button and `Fila` picks a grid row. Any message boxes raised during the run are collected in `Pantallas.Mensajes`. Nothing yet exercises `frmGestionTareas` through `mnuTareasAux`. That form mixes a lot of behaviour: new and save, a filter that fills `grdTareas`, a state sub-panel feeding `grdEstados`, modify, and delete with a confirmation. It is exactly the kind of screen where a wiring mistake goes unnoticed.

The task needs an application to belong to, so I first register one with `clsFunciones.AltaAplicacion("GT_APP", ...)` and clear any messages that produces. Before opening the screen I read `clsFunciones.ObtenerIDTarea()`. That lets me assert that the id the form shows after saving is the one the data layer was about to hand out, rather than hard-coding a number. Picking values in the application and state combos needs a small local helper. It selects the `clsCodigoItem` whose trimmed `Codigo` matches, because codes are probably padded in storage.

I split the flow into two openings of the screen. The first creates the task, filters for it by the unique description "gt tarea unica", adds a state with code "2" and an observation, then modifies and saves a new title. The second opening reloads from scratch, so what I read back (the title and the rows of `grdEstados`) reflects what was persisted, not what the still-open form holds in memory. It then deletes the task and filters again. I pass `DialogResult.Yes` so the delete confirmation, and any other yes/no prompt, is accepted. Because filtering is used three times, I keep it in a local `Filtrar` action that sets the description, applies the filter and selects the first row.

For messages, I allow only translation 158, which is probably the informational prompt this screen raises during the flow. Anything else counts as a failure. The state history should have exactly two rows, newest first: one ending in "Open" and one ending in "Created". I match on the end of the row text so that dates and observations in the other columns do not make the test brittle. Finally, `clsFunciones.ObtenerTareas("", "gt tarea unica", "")` must return no rows, which proves the delete really reached the data and did not just clear the grid.

Alongside this, some `cmdFechaInicial` and `cmdFechaFinal` date buttons in a designer file have no `Click` handler hooked. Their handlers need to be attached so the buttons actually work. Which screen they live on still needs a look. The test does not touch them, but it is the same kind of silent wiring gap this coverage is meant to catch. The main form is disposed at the end, as in the other tests.